Refreshing a report sheet that is tied to a reporting tree unit fails when the tree info has no company column set. Some workbooks have no company column, so ColumnToSimpleFilterForValue is left empty. Today the refresh then breaks or gives wrong results instead of just filtering by account. In that case the unit's account rule should still decide which rows are taken, and the unit's company code should simply be ignored. Workbooks that do name a company column must keep filtering by both account and company.

Right now FindWorksheetMatches always resolves the company column with sheet.Range(treeInfo.ColumnToSimpleFilterForValue).Column. When no company column is configured, that name is an empty string. Asking the sheet for a range named "" cannot give a usable column, so the refresh fails before any row is looked at. Even if it did return something, IsUnitMatch would then compare the unit's CompanyCode against whatever value it read. Any unit with a real company code, like "South", would reject every row. The code never treats "no company column" as a real setup, although the tree info plainly allows it to be empty.

I want the empty name to mean "don't filter by company". I'll keep column 0 as a marker, since Excel columns start at 1 and 0 can never be a real column. When the column is 0, I skip the range lookup and leave strCompany as Nothing instead of reading a cell. I'll also pass an explicit noCompany flag into IsUnitMatch. I could instead let a Nothing company fall through to the String.Equals check, but then a unit with a company code would match nothing, which is the behaviour I'm fixing. I could also fake it by treating the unit's code as @ANY, but that hides the reason. A separate flag, checked next to the existing empty, @ANY and @@ANY shortcuts, says directly that the company test does not apply. The account rule check still runs first, so MatchRule keeps filtering rows either way.

Edge cases: with a company column set, nothing changes. The lookup, the cell read and the case-insensitive compare all stay as they are. Units with an empty code, @ANY or @@ANY still match any company. With no company column, every unit's company code is ignored, including for descendants picked up through AddUnits when noRollup is off. I also need to update the doc comment, which now says the row's company comes from ColumnToSimpleFilterForValue without any condition.

For the test, I'll extend the existing refresh test: give the SALES unit CompanyCode "South" and run it twice, once with "Region" as the company column and once with "". Both runs should produce the same layout, with account 7 (South, rule "S") pulled in and account 6 left out. That proves the company filter still works when a column is named, and that with no column the rule alone decides without errors.